The code editor's folder browser lists subfolders for whatever virtual path it receives. A path containing ".." segments can make it list folders outside the configured root. The listing should stay within the root and show nothing for any path that resolves outside it.

Right now the method maps virtualPath with Server.MapPath and builds a DirectoryInfo straight from the result. If that directory exists, it enumerates GetDirectories. The earlier check that returns early does not stop relative segments, so the mapped path can resolve outside rootPath. I want to compare resolved physical paths, not raw strings. So I run both virtualPath and rootPath through Server.MapPath and then Path.GetFullPath to collapse any ".." parts. When the resolved path does not fall under the root, I return early, which matches how the method already bails out above.

One prefix edge case matters. A folder like "Scripts2" must not count as inside "Scripts". To handle this, I trim any trailing separator from both paths and then append exactly one before the StartsWith check. The root itself then still matches itself. I use OrdinalIgnoreCase because Windows paths are case-insensitive. The DirectoryInfo is then built from the normalized physical path.

Tests should cover three cases: a path that escapes the root through ".." returns no entries, a sibling folder sharing the root's name prefix is rejected, and the root and its nested folders still list as before.